The vanilla slot ids such as "vanilla.helmet" and "vanilla.cape" are typed out as string literals in several places in this file. They appear in slot registration, in the item-type to slot mapping, and in the shared one-element fit arrays. The "vanilla." prefix is also spelled out separately wherever vanilla slots are recognised. A typo or rename in any one copy would quietly break slot matching, because nothing ties the copies together. Each vanilla slot id should be defined exactly once, and every use should refer to that single definition.

Today this file names each vanilla slot id as a literal in three separate places. Register passes "vanilla.helmet" through "vanilla.trinket" to RegisterOne, along with a display token and an order from 0 to 5. The switch that maps ItemDrop.ItemData.ItemType to a slot id returns the same literals, and Shoulder maps to "vanilla.cape". The private static readonly one-element arrays Helmet, Chest, Legs, Cape, Utility and Trinket hold them a third time. Elsewhere, IsVanilla checks for the "vanilla." prefix with its own literal. Every copy has to match byte for byte, because ids are compared as strings, and the prefix test uses ordinal comparison.

The need is drift. If someone edits or mistypes one copy, the registry still registers a slot under one spelling while the type mapping hands out another. Items would then stop fitting their slot, and nothing would fail at compile time. The comment above the arrays says SlotAdapter.FitsFor copies one of them before adding API slots, so a mismatch there would carry further. I want one named constant per vanilla slot, plus a constant for the reserved prefix, gathered in a VanillaSlotIds holder. Then the registration, the mapping, the arrays and IsVanilla all draw on that one source.

I could instead have the switch return the first element of the Helmet array and so on, or register from the arrays themselves. That would reuse what the file already has. But it would make the arrays the source of truth, and they are private and exist only to avoid allocation. IsVanilla's prefix would still stand alone. Constants with their own names, including ReservedPrefix, are plainer and can be used from other files. I keep them as const strings, so the array initializers and the case returns stay simple compile-time values.

Behaviour must not change. The constants have to hold exactly the current strings, and ReservedPrefix must be exactly "vanilla." with the trailing dot. Otherwise IsVanilla would start matching or rejecting different ids, and any saved sets that refer to slots by id would no longer line up. The display tokens and the order values stay as they are. The default branch still returns null, and the comment's note about the shared arrays still applies. The same clean-up pass probably touches a few other hard-coded values I notice nearby. One is the supported schema version in the "newer than this build supports" warning, which should come from SetSerializer.CurrentVersion. Another is the name-list cap of 3, which should be NameList.DefaultMax. The last is the set-count limit of 5 in the config range and key bindings, which should be SetStore.MaxSets. Those are separate from the slot ids, though.

A test should check that each VanillaSlotIds constant equals its old literal. It should also check that every value the type mapping returns for the six armour types was registered by Register, and that IsVanilla returns true for each constant. Finally, IsVanilla should return false for an id that lacks the dotted prefix, such as one starting "vanilla" with no dot.